The workforce store is hard to follow and its role names do not match what the salon sees. Fields have meaningless names such as `jv` for the session source, and the default roles are still "Employee" and "StockController" where the roles are now Staff and StockAssistant. Code that runs inside its own database transaction also has no way to confirm that the signed-in person is still valid against that same transaction. Such a caller can end up acting on a session that a concurrent edit has already ended. Use readable names and the current role names. Let transactional work recheck the session consistently.

Today the session comes from a delegate stored under the opaque name `jv`, which is called in `Owner()` twice and once in `CheckSession()`. In another part of the same partial class the connection string sits in a field called `ju`. Nothing about those names tells a reader what they hold. I am renaming them to `sessionProvider` and `connectionString` across every part of the partial class, so this file and its siblings have to move together. The behaviour of `Owner()` stays the same. It reads the session, requires an owner, runs `CheckSession()`, then reads again and returns the actor from the second read.

When `SaveEmployee` gets no explicit role, it derives one from the legacy flags in the order owner, supervisor, stock permission. Today the fallbacks are `EmployeeRole.StockController` and `EmployeeRole.Employee`, and stock permission is granted to every role except `Employee`. The enum now uses `StockAssistant` and `Staff`, so both the role selection and the `CanAdjustShopStock` rewrite must compare against `Staff`, and the comment needs updating too. The schedule code also says `Employee` where the assignment mode is now `Cover`. Every reference to the old enum members has to be found, because any one left behind will not compile.

The real gap is transactional. `CheckSession()` opens its own connection through `Open()` and checks the employees row (active, revision, owner and supervisor flags) outside any caller's transaction. A method that begins a transaction, checks the session that way, and then writes can lose a race: the employee is deactivated between the check and the write. I want a helper that takes the caller's `SqliteConnection` and `SqliteTransaction?`, runs the same count query inside that transaction, and returns the `LocalSession` it checked. Extending `CheckSession()` with optional parameters would also work, but it is public and callers use it as a plain guard. A private helper that returns the session keeps the public surface unchanged and gives callers the actor they need. It takes a `writer` flag that is not used yet. I am accepting it so call sites can state their intent now, and the doc comment says so.

There is one deliberate difference at the edge. `CheckSession()` returns early only for an owner with no employee id. A non-owner with no employee id falls through to the query, where the empty id matches nothing, so it fails with "EmployeeSessionEnded". The new helper rejects that case up front with "InvalidCredentials", which is more accurate. A missing session still throws "InvalidCredentials", and a mismatched row still throws "EmployeeSessionEnded".

Tests should pin down several things. A save with no role produces `Staff` by default. `CanAdjustShopStock` is false only for `Staff`, and `CoOwner` sets `IsOwner`. `Owner()` still rejects non-owners with "ManagementOnly". A signed-in employee whose row is changed (deactivated, or its revision bumped) is rejected with "EmployeeSessionEnded" by both the existing check and any operation that goes through the transactional helper. I also need to look at which methods should switch over to the helper, since this change only adds it.